Work on the charges service in the SASE namespace is adding more of the charges code, and with it the plain reference to the supplier service in the charge-loading methods is at risk of becoming ambiguous or resolving to a different class. The three places that build the supplier dictionary for charges should keep using the shared supplier service explicitly, so the project still builds and charges keep their suppliers.

GetEncargo (the method that starts by adding -1 to LPKs when the list is empty), GetEncargos and GetEncargosDoNumeroRDF_Auxilio each create a FornecedoresService by its bare name and call GetDicionarioFornecedores(IDEscola, ...) to map supplier keys to DALDTOs.DTOFornecedor. Inside Namespace SASE, that bare name is looked up in the enclosing namespaces first and then in whatever imports apply. As EncargosService grows into more partial files, probably with SASE-specific imports such as TalroZo.DALDTOsSASE, a second FornecedoresService could shadow the intended one or make the name ambiguous. I still need to check which types with that name are reachable. The fix I want is to qualify the three constructions with GLOBAL_, which makes the intent explicit. Adding an Imports alias would also work, but it is less local and easier to break again.

Behaviour otherwise stays as it is. GetEncargos still passes False, and the other two still pass True, as the existing comment notes. I am not touching that difference here. A test should confirm that the project compiles and that each of the three methods still returns charges whose supplier data is filled in from the dictionary for a known IDEscola.